Two problems in AIPlayerManager need fixing. Setup calls Initialize on the AI player even when the role lookup finds no player, so it dereferences null. Sacrifice fly and sacrifice bunt outcomes never credit the pitcher with an out, which leaves pitcher stats undercounted.

In the setup routine, aiPlayer comes from a role lookup that can return null. The existing block already guards ApplyPJShadow on that lookup. The Initialize(this) call, though, sits after the block closes, so it runs unconditionally and throws when no player is found. The smallest fix is to move Initialize inside the same scope that only runs when the lookup succeeded. AdjustRunnerPos(false) stays outside, since it does not depend on aiPlayer. A test should cover a missing role: no exception is thrown, and runner adjustment still happens.

The sacrifice fly and sacrifice bunt handlers record the hitter's bat and sacrifice stats but skip the pitcher. Both outcomes are outs, so each should call AddPitcherOut on GetPitcher().m_AIPlayerData before BatterLog. The other out handlers probably do the same already, but I should confirm that. Tests should check that the pitcher's out count goes up by exactly one for each sacrifice.